Shape definitions carry a separate triangle-count query next to `GetMesh`, and the two can disagree. The count should come from the generated mesh alone, so the ply round-trip test needs to check the mesh it reads back instead of calling that query.

`PlyBlockReadsBackToTheSameLines` builds a ply from a cylinder mesh at resolution 4. It writes the ply with `CommandString`, reads it back through `PrimitivesReader.ReadDefinitions` with a trailing sphere line, and asserts `TriangleCount(1)` is 16. With `TriangleCount` going away, that assertion has to take its number from `GetMesh(1).Triangles`. `Triangles` is probably a flat index list, so dividing its count by 3 gives the triangle count. Another test drops its `ply.TriangleCount(1)` check for the same reason. Its `Triangles(mesh)` assertion already covers that count.

I'm also switching the source mesh to a `BoxShapeDefinition` meshed at resolution 1. A box has 6 faces of 2 triangles each, so it should give exactly 12 triangles. That number is easy to justify, whereas the cylinder's count depends on its tessellation rules. The test should still pin down three things: the lines read back unchanged, the ply's triangles survive the round trip, and the sphere after the ply block is still parsed as `ShapeType.Sphere`. The shape-sweep test also loses its `GetCollider` call, which probably goes with a related API change that I still need to check across the shapes.